The NetFilter interop bindings are being reworked so the driver can also be controlled off Windows, and the status-code enum now follows the native naming. The bandwidth flow-control module no longer builds against it. Adding, changing and removing per-connection limits must keep treating success and failure exactly as before, throwing on any non-success status.

The flow-control module calls NFAPI.nf_addFlowCtl, nf_modifyFlowCtl and nf_deleteFlowCtl. It compares each returned NF_STATUS against NF_STATUS.SUCCESS and throws NetFilterSdkException with the status in the message when they differ. The delete path only runs when netfilter.IsLoaded. With the enum's success member now named NF_STATUS_SUCCESS to match the native header, these three comparisons no longer compile. I could add a SUCCESS alias to the enum or compare against a raw zero, but an alias keeps two names for one value alive. A literal would hide the meaning and assume the numeric value, so I use the new member name directly. The control flow and exception messages stay as they are.

Whether the underlying numeric values stayed the same in the reworked enum still needs a look, because a shifted value would silently turn failures into successes. Other places that compare against the old member probably exist elsewhere in the tunnel code and must be renamed in the same pass. Tests should check that a success status from each of the three calls returns normally, and that any other status throws NetFilterSdkException. They should also check that deletion is skipped when the driver is not loaded.